The time panel's label reference is a field named `Time`. Inside the class it hides `UnityEngine.Time`, so any use of the engine's time API there must be fully qualified, and the comment on the field only warns about this. The score panel uses the same capitalised naming for its label. Both panels should use clearer field names with no shadowing, and the blink behaviour should stay exactly as it is.

In LeftPannel, the label found under "Timer" is stored in a field called `Time`, and a doc comment admits that inside the class this name hides `UnityEngine.Time`. The `blink` coroutine turns that field and `timeNums` on and off together. The visible sequence is on for 0.1 s, off for 0.3 s, then a loop that toggles every 0.01 s. RightPannel follows the same pattern with a `Score` field next to `scoreNums`. That field doesn't shadow anything, but it breaks the lower-camel style used by the other fields.

I'll rename the fields to `timeLabel` and `scoreLabel`. That fixes the shadowing at its source, which is better than keeping the name and relying on a comment plus fully qualified engine calls. The old comment becomes obsolete, so I'll remove it. Every use in `Start` and `blink` needs the new name, and that includes the toggles inside the loop. The `GameObject.Find` names "Timer" and "Score" stay as they are, so scene lookups are unaffected. Both fields are private, so nothing outside these classes should break, though a quick search for other references is still worthwhile. There's no real logic to test. The check is that both classes compile and that the label and number elements still blink in sync as before.